The generated System.Net.Configuration wrappers, such as the mail settings section group wrapper, still declare their GetType, AsPointer and AsClrObject return types against System and DataAccess types. They also pull in BouncerSvc and DataAccess namespaces that the rest of the wrapper layer has moved away from. These signatures should use the VallaRel-level types that the other wrappers now expose, so the public COM-facing surface stays consistent and the stale namespace dependencies go away.

Today this wrapper imports VallaRel.BouncerSvc.ServiceModel.Primitives, VallaRel.DataAccess.Objects and VallaRel.DataAccess.Objects.CustomObjects. Its GetType returns System.Type, AsPointer returns System.IntPtr, and AsClrObject returns VallaRel.DataAccess.Objects.ClrObject. The ServiceModel wrappers are moving from VallaRel.Common.IClrObject to VallaRel.IClrObject and to returning VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, so the Net.Configuration wrappers would otherwise be out of step. I make the same change in this file and in its siblings: Ipv6Element, HttpWebRequestElement, HttpListenerTimeoutsElement and HttpListenerElement. I change only the declared return types and drop the three unused usings. The method bodies keep using fully qualified System and DataAccess names, so removing the usings should not break name resolution there. The DispId values stay the same.

The main risk is that the bodies still produce System.Type, System.IntPtr and DataAccess ClrObject. This only compiles if VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject accept conversions from those types. I still need to check that, rather than rewriting each body. A build of every wrapper is the real test. A check that the COM-visible return types and DispIds match the ServiceModel wrappers would also pin the contract down.